The SSAA renderer has to build against the shared pass-creation helper that all the anti-aliasing renderers now use. Its composite and resolve passes should keep their current screen behaviour: the composite pass off, the resolve pass on.

SsaaRenderer builds two screen-space passes through AaPasses.CreatePass. The composite pass renders into _sceneTarget and passes writeToScreen: false. The resolve pass renders to the final pass info and passes writeToScreen: true. The shared AaPasses helper now names its last boolean screenSize and forwards it straight to the ScreenspaceRenderer constructor. The stars code has moved from withDepth to screenSize too. Because SsaaRenderer uses a named argument, writeToScreen no longer matches any parameter, and this file stops compiling.

I will rename the argument at both call sites and keep the values. Switching to a positional argument would also compile, but the named form keeps the true/false readable and matches the other renderers. I read the flag as "size the pass to the screen", so I should check that this fits SSAA. The resolve pass targets the final output, so true fits. The composite pass writes into the offscreen scene target at its own extent, so false fits. A quick check should confirm that the project builds and that SSAA output looks the same.